The synchronization scheduler still uses the old "Opus" naming and layout, while the rest of the backend has moved on. Database services and time slots now identify a clinic database by RallavikDatabaseID. The configuration classes live in the BELSAVEL.DesktopApplication.Configuration namespace. The database collection handler's change event has a new name. As a result, the scheduler no longer builds against its neighbours. It should compile and behave exactly as before under the new names, and it should sit in a namespace that says what it is. Its constructor should take the months-ahead window before the run-once switch.

Today the scheduler lives in Rallavik.Online.OnlineBooking.Backend.Admin and imports Rallavik.Online.OnlineBooking.Backend.Configuration. It subscribes Sync to databaseServices.DatabaseChanged. It keys its synchronizer dictionary by OpusDatabaseID, both when it rebuilds the set of synchronizers from the database collection and when it drains queued time slots. The surrounding code is being renamed. The database service class becomes RallavikDatabaseService, and its doc comments already refer to GetRallavikDatabaseID and RallavikDatabaseID. The configuration section classes move to BELSAVEL.DesktopApplication.Configuration. Every reference here has to follow, or the file stops compiling.

The job is mostly mechanical. I swap the configuration using for the new namespace. I add usings for Backend.Handlers and Backend.Services, because DatabaseCollectionHandler and the database service types are probably now found there; I should confirm that against the project. The event subscription becomes OnDatabaseChanged. Every OpusDatabaseID becomes RallavikDatabaseID. That covers the time-slot lookup, the projection of current IDs, the filter for new services and the dictionary insert. I also move the class itself into Backend.Schedulers, where a scheduler belongs, rather than leaving it under Admin.

I could leave the namespace at Admin and only fix the references, which would be less churn. But the other files are being reorganised anyway, and every caller is already being touched for the rename. Moving now avoids a second round of edits later. I keep the local variable name opusDatabaseService and the log text as they are. They are internal, and renaming them adds noise without changing behaviour.

The constructor reorder needs care. The new order is monthsAheadToSync, then runOnce, then syncInterval. C# has no implicit conversion between bool and uint, so a positional call written for the old order, such as passing true third, fails to compile rather than silently taking the wrong meaning. Calls that use named arguments keep working. I still need to find every construction site, including tests and the host startup code, and adjust positional ones. The defaults stay 12, false and default(TimeSpan).

The behaviour should not shift. A service with a null ID still maps to Guid.Empty in the current-ID projection. Guid.Empty never has a synchronizer, so the entry for that service is simply not kept, and the "add new" filter still skips null IDs. The null check before adding to the dictionary is still redundant but harmless. A queued time slot whose database has no synchronizer is still dropped through the null-conditional call. Collection changes still trigger the rebuild through CollectionChanged. In runOnce mode, no timers are created.

Tests should pin down several things. After the scheduler is constructed over a collection of services with distinct RallavikDatabaseIDs, there is one synchronizer per ID. Removing a service from the collection removes its synchronizer. A service without an ID gets none. Raising OnDatabaseChanged on the handler triggers Sync for that database. A time slot whose RallavikDatabaseID matches no synchronizer is dequeued without error. Finally, a test should construct the scheduler with the new argument order and assert that runOnce really suppresses the timers, to catch any caller left on the old order.